The pulse output device in the uVM can hang or crash. If some of its pulse pins are not wired, pulsing or restoring the pins throws on the missing entries. If the device is deactivated while data is still buffered, a thread waiting for the buffers to drain can block forever. Unwired pins should simply be ignored, and deactivation should release any waiters.

The loop that waits for buffers to drain spins on Monitor.Wait(this) with a 100 ms timeout for as long as currentBuffer is non-null, bufInPos is non-zero, or isPulsed is set. Only the pulsing side clears those, so if the device stops being activated mid-stream the condition never changes and the caller waits forever. I'll add myActivated to the loop condition so the loop exits once the device is off. The timeout means the flag is re-checked at least every 100 ms, so I don't need a Pulse from deactivation. I should probably confirm that myActivated is written under the same lock or is otherwise visible to this thread.

The myPulsePins array can hold null entries where no pin is connected. Both the restore loop, which sets each pin to myNormalPinState, and the bit-driven pulse loop dereference each entry without checking it. I'll skip null entries in both loops rather than compacting the array, because the index has to keep matching the bit position in toSend. Tests should cover a device with some pins unwired, a zero pin, and a waiter that returns after deactivation while data is still pending.